The WUP cuts parser never recognizes rectangular holes or housing cuts. Their parsers are set up in the chain, but nothing points to them, so these features in WUP geometry are never picked up. They should be tried after round holes and before mortises.

Today `CreateWupCutsParser` builds a chain whose head leads through clean cut, along-side cut, round hole, then mortise, bird's mouth, seat cut, the two bird cuts and the void parser. The `rectangularHole` and `housingCut` links are built, but the round-hole link's `Next` is `mortiseCut`, so nothing reaches them. The doc comment admits this. The fix is to splice them in by pointing the round-hole link's `Next` at `rectangularHole`. I still need to confirm that `rectangularHole.Next` is `housingCut` and that `housingCut.Next` is `mortiseCut`. If either points elsewhere, the mortise and later links could be cut off. I also need to check that neither is declared after the round-hole link, since it now references `rectangularHole`. I'll update the summary so it states the real order.

Order matters in this chain, so I don't want to put the two links anywhere else. A rectangular opening could match a mortise predicate, so testing it before the mortise is probably the right choice. Tests should check three things. A rectangular hole should now parse through `CreateWupCutsParser`. A housing cut should parse too. Inputs that used to hit mortise and the later parsers should still reach them.